Two bugs in Unit. When a unit is hurt, the ground effect it spawns is picked from a fixed range that assumes four entries in Effect. With fewer, it can index past the end of the list and throw. Separately, the ray that places the item box on the ground goes in a direction that depends on where the unit stands, so the box can land in the wrong place. Both should work for any effect list and any position.

In the hurt path, the code draws Random from UnityEngine.Random.Range(0, 4) and then indexes Effect[Random] for the first Land hit under the unit. The Effect.Count > 0 guard only stops an empty list. A list with one to three entries can still be indexed out of range. The fix is to draw from 0 to Effect.Count, since the integer Range excludes the upper bound. The existing Count > 0 check keeps the empty case safe. I'll also rewrite the comment, because it documents the old assumption.

In the BottonCreat branch, RaycastAll is given transform.position plus an offset as its direction. That mixes a point into a direction, so the ray tilts according to world position. The DrawLine call already treats transform.localScale.x * Vector3.down * 5 as the offset, so I'll pass only that vector as the direction and keep the origin at transform.position. Because localScale.x multiplies the vector, a negative scale flips the ray upward. That behaviour stays as it is. The existing behaviour of "last Land hit wins" also stays. Tests should add one effect, hurt the unit and check that a clone appears, and they should assert the box's x position as well as its y after pressing X.